Two problems in the image resizer. In the file list, columns are sized to the longest file name alone, so in multi-column layout the check box in front of each name pushes the text past the column and long names get clipped. Separately, resizing by maximum dimension sometimes comes out one pixel short: with certain image sizes, entering 29 gives a longest side of 28 instead of 29. Names should always show in full, and the longest side should always equal the entered value exactly.

The list-filling code measures each name with G.MeasureString and sets InputFilesListBox.ColumnWidth to the largest width. That misses two things. The CheckedListBox draws a check box glyph before each item, and that glyph's width is not in the column. Also, MeasureString is the GDI+ measurement, while the list draws text through GDI, so the two widths probably differ. I switch the measurement to TextRenderer.MeasureText on the same Graphics and font, and add CheckBoxRenderer.GetGlyphSize for the unchecked-normal state to the column width. That needs the System.Windows.Forms.VisualStyles import for CheckBoxState.

In the default (maximum dimension) branch, RatioX is computed as a double, target divided by the longest side, and both sides are then multiplied by it and truncated with an int cast. For some sizes the product for the longest side lands just below the whole number, and the cast drops it by one. Rather than adding a rounding step, which would also move the short side, I multiply each side by MaximumDimensionEntry.Value first and divide by the longest side after. If Value is the NumericUpDown's decimal, as is probably the case, this is decimal arithmetic, and for the longest side the division is exact, so it equals the target. The short side still truncates, which keeps the old behaviour for it. RatioX then has no use, so only RatioY stays declared for the other modes.

Tests should check that the column width is larger than the measured name plus the glyph width. The max-dimension theory case should use an entry that used to hit the off-by-one, 29, and expect 29 by 14.